The command base types have renamed the constructor parameters of AppCmdData. This command's static command data still uses the old argument names, so it no longer builds. Update it so the project compiles again and the command keeps the same identifier, verb, label, description and progress and done messages.

Right now the static commandData builds AppCmdData with named arguments. cmdName carries the string "OrganizationNew", cmdMenuLabel the channel-add name message, cmdDescription its description, and cmdMessageInProgress and cmdMessageDone the save messages. The constructor now expects actionId, cmdName, cmdExplanation, cmdDoingIt and cmdDone. Every named argument here except cmdVerb is therefore rejected by the compiler. The catch is that cmdName survives as a name but changes meaning. It used to be the string identifier and is now the label message. I have to map each argument by role, not by spelling: the string goes to actionId and the label object goes to cmdName.

I keep the named-argument style rather than switching to positional arguments. Named arguments document each role and guard against a silent swap of the two message objects. The same rename has to be applied to every command that builds AppCmdData, including the other organization and relation commands. Any remaining call sites still need a search. The build is the main check. Beyond that, I confirm that the menu label and description for this command still come from CmdOrganizationChannelAddName and CmdOrganizationChannelAddDescription, and that the action identifier string stays "OrganizationNew".